The range-coordinates helper in the Excel tools namespace carries redundant casts. The constructor boxes the row and column counts with explicit object casts before indexing into Rows and Columns. The intersection method returns nulls that are cast to the class's own type. These casts add noise and make the code harder to read and review. I want the file cleaned up so it reads like ordinary C#, with no change in behaviour.

The constructor takes an Excel Range and stores TopRow and LeftCol. It then finds BottomRow and RightCol by indexing the last row and last column: Rows.Count and Columns.Count are passed in, each with an explicit object cast, alongside Type.Missing. The intersection method builds a new RangeCoordinates and bails out with a null cast to RangeCoordinates whenever the two rectangles don't overlap. None of these casts is needed. The interop indexer takes object parameters, so an int argument boxes implicitly. A plain null return converts to the method's return type without help. So I'm dropping the casts and touching nothing else.

I'm keeping the Type.Missing second argument and the "as Range" conversions. The indexer returns object, so the "as" is still needed to reach Row and Column. The intersection comparisons stay exactly as written: less-than against TopRow, greater-than against BottomRow, and the LeftCol/RightCol checks. Only the form of the null return changes. I also won't rewrite the manual min/max logic, because that is a behavioural refactor beyond this cleanup.

Existing tests, if any, should still hold. It is worth pinning down that disjoint ranges still give null, in both the row direction and the column direction. Overlapping ranges should still give the clamped bounds. The constructor should still report the correct bottom row and right column for a multi-cell range.